In the Player launch code, the sine of the launch angle is stored in a variable called `i`. That name reads like a loop counter and hides what the value is. The peak-height calculation that feeds the camera and `Stats` should read plainly, and its result must not change.

When the player launches, the code works out `vel` from `maxDistance`, gravity and the angle. It splits that into `y` and `z` components. It stores `Mathf.Sin(angle)` in a float named `i` and squares it in the peak-height formula v²·sin²θ/(2g). The result goes to `maxHeight` and `Stats.Instance.MaxHeight`. The comment says what the formula does, but `i * i` does not. I will rename the variable to `sine` so the line matches the comment.

I could inline `Mathf.Sin(angle)` twice, or reuse it when computing `y`. A named local keeps the formula short and leaves the other lines alone. This is a rename only: the sine is still computed the same way and squared the same way, so `maxHeight` and the value pushed to Stats stay the same. No test behaviour should shift. At most, a check that peak height for a known angle and distance is unchanged. Similar naming tidy-ups are happening in the UIManager and MapManager loops.